The update notice window shows its text in a read-only box, but nothing inside the window lets the user dismiss it. The only way out is the title bar's close control, and pressing Escape does nothing. Please add a visible way to close the notice from inside the window, and make Escape close it too. That makes a simple informational popup quicker to get rid of.

At the moment `EUSNotice` holds one control, `txtNotice`. It is a read-only text box with vertical scroll bars, and the constructor fills it with the notice text. `InitializeComponent` adds only that box to the form, sets a 520×400 client size, centres the form on screen and titles it "通知". No button exists and no `CancelButton` is set, so the form has nothing that closes it and does not react to Escape. My plan is to add a button labelled "关闭", docked to the bottom at the form's 520 width and 28 pixels high. Its Click handler just calls `this.Close()`. I will also assign it as the form's `CancelButton` so Escape triggers the same action. That is less work than writing a separate key handler, and the user gets one visible control and one keyboard shortcut that behave the same way.

Layout order matters. I will add `txtNotice` to `Controls` before `btnClose`. WinForms docks controls from the back of the collection first, so the button claims the bottom strip first. The text box, which is probably docked Fill, then takes the space that is left, and the button should not cover the last lines of the notice. A test should confirm three things: clicking the button closes the form, Escape closes it, and the final line of a long notice stays visible above the button when scrolled down.